The local camera wrapper class has dozens of thin methods that call a native function, store its result in a local named `result`, and then return that local on the next line. The pattern adds nothing and makes a long, generated-looking file harder to scan. The room wrapper is getting the same treatment. I want each of these pass-through methods in the local camera class to return the native call's value directly. Public signatures, argument handling (including null renderers and caps objects becoming a zero pointer), UTF-8 string decoding and callback registration must all behave exactly as they do now.

Right now almost every public method in the local camera class has the same two-step body. It calls the matching native entry point, such as VidyoLocalCameraControlPTZNative or VidyoLocalCameraIsPausedNative, with objPtr and the caller's arguments. It assigns the value to a typed local called result and returns that local on the following line. The typed local is bool in most methods, ulong for AddToLocalRenderer, and one of the LocalCamera enums for the trade-off profile and position getters. The string getters, GetId, GetName and GetPreviewLabel, first fetch an IntPtr. They then cast the output of MarshalPtrToUtf8.GetInstance().MarshalNativeToManaged to String and put that into result as well.

Nothing is broken. The local is just noise repeated across dozens of methods, and the room wrapper is dropping the same pattern in favour of returning the native call directly. I want both wrappers to read the same way, so each `result` local goes and its expression moves straight into the return statement. The declared types of the locals already match the method return types, so returning the expression directly needs no casts and changes no types. The String cast stays where it is because MarshalNativeToManaged returns an object.

I thought about going further and folding the string getters into a single expression, nesting the native call inside the marshal call. I'm keeping resultPtr as its own line. It leaves the pointer visible for debugging and sits next to the comment saying the native string is decoded as UTF-8. The point here is to remove only the redundant store-then-return, not to restructure anything.

There are a few things I have to keep exactly as they are. Renderers and the caps object are checked for null, and the ternary that turns null into IntPtr.Zero must move intact into the return expression. The explanatory comments above those calls stay. GetVideoCapabilitiesAsync is the one method with a side effect before the native call. It assigns a new OnGetVideoCapabilitiesComplete delegate to _mOnGetVideoCapabilitiesComplete so the delegate stays reachable while native code holds it, and that assignment has to stay as its own statement ahead of the return. If it were inlined into the argument list, the field write would disappear and the delegate could be collected while the native side still uses it. Methods whose bodies don't follow the result pattern are not touched.

Evaluation order is the same before and after. In every case the only work is the stored expression, and nothing happens between the assignment and the return, so there is no observable difference. The wrapper doesn't reinterpret the bool values from native calls either way, and the enum returns pass through untouched.

A test should check that behaviour is preserved, not structure. Against a stub or real native layer, each bool method should return whatever the native side reports, and AddToLocalRenderer should return the ulong unchanged. Passing null for a renderer or caps should still reach native code as a zero pointer rather than throwing. The string getters should round-trip non-ASCII UTF-8 names. After GetVideoCapabilitiesAsync, the completion callback should still fire on the listener that was registered most recently, including when a forced garbage collection runs before native code calls back. The other wrapper files probably still have the same pattern and may need the same pass, but that is worth checking separately.